Fetching the lines of a work order by its id does not filter on the line's own work-order column, so the lines returned may not be exactly those belonging to the requested order. The method should return every line of that order, and only those.

The method that returns a work order's lines (probably DajTabelePozycji) sets PageSize to int.MaxValue and calls GetRowsOrdered with "ZlecenieId" as the filter column, ordering by IdColumn. "ZlecenieId" is also the column the constructor passes to AddJoinCondition, and the comment there says the two are the same column. The line table's columns carry the WierszZlecenia prefix, so the line's own link to its order is probably WierszZleceniaZlecenieId. Filtering on the join column likely resolves to the other side of the join, or to an ambiguous name, so the result depends on the join rather than on the lines themselves.

The join itself looks correct, so I leave AddJoinCondition alone, change only the filter column to WierszZleceniaZlecenieId, and update the constructor comment. Paging and ordering stay as they are. Other callers of GetRowsOrdered with "ZlecenieId" still need a look. A test should create two work orders with lines and check that fetching one returns only its lines, ordered by WierszZleceniaId, and that an order with no lines yields an empty table.